In the wiring views, undo and delete leave the system's data out of step with the page. Undoing an added decoration should take it out of the system's decoration list, and redo should put it back once, not twice. Deleting a control wire should remove it from the system's control wires. Undoing a circuit breaker insertion should drop the breaker and rejoin the split power wire. When these lists drift from what is drawn, later edits and saves work on shapes that are no longer there.

The page's delete handler decides which system lists to clean by checking the drawing mode under the names CCM and Airflow. In GlobalModule these are plain enum members that follow LargePacRiser, so they get their own values. They never equal the wiring view's mode (Wiring) or the power wiring view's mode ([Select]). The view-specific cleanup for decorations, wires and texts probably never runs on delete or undo. I will make CCM an alias of Wiring and Airflow an alias of [Select], the same way PowerSupplyWire already aliases [Select]. That is smaller than adding new modes or a second handler. In SPGDSSdoWrapper the generic delete path adds 操作配線 shapes to tmpShapeRemove along with 配管 and LeakDetectorIF. That probably removes control wires from the page before the wiring view can drop them from ControlWires, so I will take 操作配線 out of that case. I still need to check that nothing else depended on those enum values being distinct.

In ContextMenuTests I will click an empty spot on the page first so the selection does not affect undo. For decorations, undo must bring DecorationLineDataList back to its earlier count, and redo must restore the added count exactly, which catches duplicate entries. Deleting the wire must remove it from both the page shapes and ControlWires. For breakers, undo must restore CircuitBreakerDataList and the PowerWires count.